The AssetNetValue property on this model is backed by a field called net_value. Anyone binding by field name, or reading the code, gets misled, and a doc comment is needed just to warn about it. The backing storage should match the property's name so the model is consistent and needs no warning.

Right now AssetNetValue reads and writes a private field named net_value and raises PropertyChanged for AssetNetValue. A summary comment exists only to say the property is named AssetNetValue but backed by net_value, so bindings must use the property name. That mismatch is the whole problem. The other fields in this class, like capital_amount and stock_type, seem to follow the snake_case form of their property names, and net_value is the exception. The cleanest fix is to rename the field to asset_net_value and drop the comment. Renaming the property to NetValue instead would break every binding and caller that uses AssetNetValue.

The public surface stays the same: the property name, its type, and the change notification are untouched. Anything that reaches net_value by name, through reflection, serialization keyed on field names, or other files changing alongside, still needs a look. A test should set AssetNetValue and check that the getter returns the value and that PropertyChanged fires with "AssetNetValue".